Two calls in the ZENMETRO business layer name operations that the `Product_Management_Operation` enumeration does not define. One is in `Read_Service_Value` and the other is in the method that sends data to the product. Because of this the project does not build, so services cannot be read and data cannot be sent. They should ask for the existing operations.

`Read_Service_Value` passes `Product_Management_Operation.SERVICE_READING` to `ZENMETRO_Running.Ask_Operation` before it waits in `Waiting_Information_Function`. The data-sending method passes `DATA_SENDING_ON_COMMUNICATION`, guarded by a null check on `ZENMETRO_Running`. The enumeration lists `SERVICE_READING_ORDER` and `DATA_WRITING_ON_COMMUNICATION` among its nine members but neither of those two names, so both calls refer to names that do not exist. I am switching the calls to those names. I will not add alias members to the enum. New distinct values would probably fall through to the default branch of whatever dispatches on the operation, and the read would then wait forever.

The enum declaration is also leaving the `ZENMETRO_Management` file, so I still need to check that it stays declared in the `Business_Layer_ZENMETRO` namespace with the same members. Callers elsewhere are moving to new `Bluetooth_Operation` and `Product_Information_Type` names, so the rest of this file needs the same check. A test should confirm the build succeeds, that `Read_Service_Value` returns a value instead of blocking, and that the sent data reaches the communication.